The sensor can run its connection setup twice at once. If a connect request and a "connected" status change arrive close together, or a second trigger fires while the first setup is still running, a second setup starts alongside the first. They then work on the same characteristics and completion source at the same moment. Setup should run once per connection, and a new attempt should still be possible after one finishes or fails.

Two places decide whether to start setup. The connect path computes setUpNow as device.IsConnected() && !isSetUp. The status-change handler computes setUp as Connected && connectRequested && !isSetUp. Both only check isSetUp, which probably becomes true only once SetUp has finished its work. That leaves a window. SetUp is async and fire-and-forget, so while it is still running, a second trigger sees isSetUp as false and starts another SetUp. I want to mark the setup as claimed at the moment the decision is made, inside the same lock. So I am adding an isSettingUp flag and a small BeginSetUp helper. It returns false if setup is done or already running. Otherwise it claims the flag and returns true. Both call sites use it in place of !isSetUp.

The flag has to be released however SetUp ends, so I clear it in a finally block that takes the sync lock. That covers the success path and the catch path, which reports the failure, fails DeviceFullyConnectedSource and cancels the connection. A disconnect still resets isSetUp. isSettingUp stays set until the running SetUp returns, so a quick reconnect during a slow setup will not start a fresh one. I should check that this is acceptable. A test should fire a connect and a Connected status together and assert that SetUp runs exactly once. It should also check that after a failed setup, a later connection can start setup again.